The native callbacks for formula value providers always release the provider's use count when they finish, even when the handle lookup found no provider and so took no count. That works today only because releasing an unmapped handle is a no-op, and it breaks if the handle becomes mapped between the lookup and the release. The count of an unrelated provider can then drop below its real value. Callbacks should release only what they actually acquired, and the documentation of the lookup and release helpers should describe that contract.

Each native callback in this class follows the same pattern. It calls GetManaged with the unmanaged handle, which increments a use count before returning so that RemoveLink cannot drop the provider while the callback runs. It then does its work, and in a finally block it calls UnlockManaged with the same handle. GetManaged returns null for a handle that is not mapped. The current doc comment says every call must be followed by UnlockManaged, even in the null case. UnlockManaged returns -1 when the handle is not mapped, and its comment says that is what makes the unconditional unlock safe.

That assumption is weak. The unlock is keyed on the handle, not on whatever the lookup returned. A null from GetManaged means nothing was incremented. If a link for that same handle is added by the time the finally block runs, UnlockManaged finds a mapping and decrements a count this callback never raised. The count then sits one lower than the number of callbacks actually holding the provider. RemoveLink could probably drop a provider that another callback is still using. The -1 return only covers the case where the handle stays unmapped the whole time.

The fix is to make release match acquisition. Each finally block unlocks only when `managed` is non-null, because a non-null return is exactly the case in which GetManaged took a count. I prefer this to hardening UnlockManaged, for example by having it tolerate or ignore decrements below some floor. It cannot tell a legitimate release from a stray one, because all it has is the handle. The caller, however, knows whether it acquired anything. I also prefer it to a token or a bool out of GetManaged. The returned reference already carries that information, and all seventeen callbacks already hold it in the `managed` local that the finally block can see.

I need to confirm in each callback that `managed` is declared before the try and starts as null. If GetManaged throws before assigning, the finally then sees null and skips the unlock. That is correct only if GetManaged does not throw after it has incremented, so I should check its body for that ordering. One callback spells the call without the inner spaces. That is only style, but it is easy to miss when applying the same guard everywhere, so I will check every finally block for the new condition.

The doc comments have to change with the code. GetManaged should say that a call returning a provider must be followed by UnlockManaged. UnlockManaged should still document the -1 return for an unmapped handle, but no longer present that return as the reason callers can unlock blindly. Leaving the old wording would invite someone to remove the guard later. The UnlockManaged return value itself stays as it is.

A test should pin down two behaviours. First, invoke a callback with an unmapped handle, then map that handle to a provider. The provider's use count should be unchanged, which is easiest to observe if the mapping is made from inside a stub before the finally block runs. Second, for a mapped handle, the count should return to its prior value after the callback, including when the provider throws during the callback.